The list-screen generator class FlutterListView作成 exposes its entry routine as テーブル入力作成. That name says nothing about what the routine does, and it does not match the class it lives in. Sibling generators are being aligned so that each class's entry Sub carries the class's own name. This one should follow the same convention, so the generator can be invoked by the class name. It must also keep calling the field-generation helper by whatever name that helper now has. The list screen's output must stay the same.

FlutterListView作成's main Sub is called テーブル入力作成. It reads the table name from Cells(1, 3), camel-cases it, and builds the "<name>_list.dart" text. It gets the per-field fragments by calling w1.項目定義作成 four times. The first call passes "SRCH"/"LS" for the search fields. The second passes "LV" for the displayed fields. The third passes "昇順降順項目" for the sortable-column list, and the fourth passes "昇順降順項目タイトル" for the titles. The other generators are being renamed in the same way. FlutterAmendViewとRegisterView作成, FlutterDetailView作成 and ListViewとActionStrView作成 each now name their entry Sub after the class. The Flutter ones now call Flutter_hinagata_出力行 for field output instead of 項目作成Widget. To fit in, this class's Sub becomes FlutterListView作成, and all four helper calls move to w1.Flutter_hinagata_出力行 with the same arguments.

I'm keeping it a pure rename. Changing the argument order or merging the four loops would mix behaviour changes into a naming cleanup. The mode strings and dbCodeItemAry must reach the helper unchanged. Whatever calls テーブル入力作成, probably a form or dispatcher, still needs a look, because it has to switch to the new name or it will stop compiling. I also need to check that the type of w1 really exposes Flutter_hinagata_出力行 for the "LS", "LV", "昇順降順項目" and "昇順降順項目タイトル" modes, not only "AV"/"DV". Otherwise the output could silently go blank.

One edge case is still there: sortableStr and titlesStr are trimmed with Mid(…, 2, Len − 2). With no display fields, the comment says the length goes negative and Mid throws. The rename doesn't touch this, so I won't claim it's fixed. A useful test runs the generator on a sample sheet. It should compare the produced _list.dart against the output from before the rename, covering the search block, the display rows, and the sortable/title strings.